The label-drawing code carries small bits of redundant noise. The vertical offsets for one- and two-line labels are cast to int and then straight back to float before they go into a Vector3. The same kind of clutter appears across several scripts. I want it cleaned up so the code reads plainly. On-screen label placement must stay pixel-for-pixel the same.

In the label-drawing branches for count 1 and count 2, each vertical offset is computed from a base of 16f, 24f or 8f, scaled by Screen.width / 854f. The result is truncated with an int cast, and then an explicit float cast wraps that int before it goes into new Vector3. That outer cast adds nothing. The Vector3 constructor takes floats, so C# widens the int on its own, and the value is already whole. I keep the int cast because it gives the whole-pixel snapping. The x term, -str1.Length/2*symWidth, already passes an int straight in, so dropping the float cast makes the y term match it.

The result must stay the same. The truncation still happens before widening, so the same whole-pixel offsets reach GUI.Label, and the top-of-screen flip with Screen.height - scr.y does not change. The related tidying elsewhere is of the same behaviour-neutral kind. It removes a double semicolon, an unused field, an unused local, a redundant GetComponent on `this`, a position assignment that is overwritten right away, and a temporary that is returned at once. A check only needs to confirm that the labels land at the same spots for a few screen widths, including widths where the scaled offset is fractional.